Our diagnostic classes and a few DAO and update classes are full of redundant casts, such as (int) on integer literals passed to WaitOne and (short) on literal zeros. They add noise and trigger analyzer warnings. Remove them without changing behaviour, so the code is easier to read.

In this diagnostic loop the agent's reply is awaited with ResetEvent.WaitOne((int)3000), and the loop repeats while fAutoResetNastepnyPing.WaitOne((int)6000) returns false. The literals 3000 and 6000 are already int. The cast only restates the type and picks the same WaitOne(int) overload. Dropping it leaves the 3-second reply timeout and the 6-second pause between pings exactly as they are. The auto-reset stop semantics described in the comment after the loop also stay the same.

The same pattern shows up in the sibling diagnostic classes, so I clean up the WaitOne(3000) calls there too. The DAO and update-service files have their own redundant casts, so they change in the same pass. That includes the (uint) on the offset expression and the (short?) comparisons, but each of those needs a compile check to be sure the literal conversions and overload choice stay as they are. No new test is needed beyond confirming that the build succeeds and that the existing timeout behaviour is unchanged.